The icon loader in TraceViewer has two problems. When asked for a file's icon by a path that does not exist, such as a bare extension, it returns no usable icon even though the shell could supply the generic icon for that type. Each call also leaves behind a native icon handle that is never freed, so a session that loads many icons slowly uses up GDI resources. Lookups by name alone should return the right type icon, and repeated loads should not leak handles.

Right now the loader calls ShGetFileInfo with IconFlag, plus SmallIconFlag unless largeIcon is SwitchState.On, and wraps fileInfo.IconHandle with Icon.FromHandle. Without the flag that tells the shell to work from the name alone, SHGetFileInfo tries to open the real file, so for something like ".txt" it fails and the handle is empty. Icon.FromHandle also does not take ownership, so the HICON the shell hands back is never destroyed and leaks on every call.

For the missing-path case I'll add a UseFileAttributesFlag constant (0x10) and OR it into both calls. I only set it when neither File.Exists nor Directory.Exists is true for the path. Real files keep their specific icons, such as an embedded exe icon, which the name-only mode would give up. For the leak I'll import DestroyIcon from user32, clone the Icon made by FromHandle so the managed copy owns its own data, then destroy the shell's handle. Clone has to come first because the wrapper from FromHandle is invalid once the handle is destroyed.

A catch I still need to check is a call that fails and leaves IconHandle as IntPtr.Zero. FromHandle on zero probably throws, so that path likely needs a guard. The existence check also has a race if the file disappears between the check and the call, which seems acceptable. Tests should cover a bare extension giving a non-null icon at both sizes and an existing file still getting its own icon. A test should also load many icons and show the process GDI handle count stays flat, and show the returned icon still draws after DestroyIcon.